When the placeholder login screen is built, its force-intro button and tutorial-step dropdown show up as ordinary controls rather than inside the debug panel. So debug-only controls appear to every user. Also, the offerings' info window starts out visible when it should stay hidden until opened. Both screens should start in the state the real UI expects.

The placeholder setup fills `Placeholders.PrefabContents` with per-type fixups. It already has entries for `BoosterUI`, `GodDialogs`, `MainMenuUI` and the chat window, but nothing for `LoginUI` or the offerings' info window. So those placeholders keep their generic layout. In `LoginUI`, `m_forceIntroButton` and `m_tutoStepDropdown` are probably created beside `m_debugPanel` instead of under it. Hiding the panel then doesn't hide them. I'll add a `LoginUI` entry that reparents both controls under the panel's transform. I'll pass `worldPositionStays` false so they take the panel's local space, and use the existing `GetField` helper the same way the `MainMenuUI` entry does. Deactivating the controls directly would break the debug path, which expects them to appear when the panel is shown.

The offerings' info window has no compile-time type I can reference here. I'll resolve it by name from the assembly that holds `GameSingleton`, passing `throwOnError` true. A rename then fails loudly at setup instead of silently skipping the entry. That entry just deactivates the window's gameObject. Tests should check three things: both login controls end up as children of the debug panel, hiding the panel hides them, and a fresh `OfferingInfoWindow` placeholder is inactive until something opens it.